The administration back end for domains, address books (including external sources), user groups, domain documents and folders, and delivery templates has no distinct error codes for its failures. These include missing names, duplicate names, objects that are not found, and operations that are not allowed. Each failure should carry its own stable code so that callers and forms can tell them apart and react. The document form in particular needs to recognise an existing object by the code ERR_OBJ_EXISTS.

The error-code class currently ends with the login group: InvalidLogin 2001, UserInactive 2002, DomainInactive 2003. The new admin and directory managers throw FXCException with codes such as ErrorCodes.DomainNameRequired, DomainExists, OwnDomain, RootDomain, ContactMoveInvalid, ExtSourceFailed and DomainNotFound, and none of those constants exist yet. I'll add them here rather than use literal numbers in each manager. That keeps one registry, and the UI can switch on names.

I'm giving each area its own block so codes stay unique and related ones group together. Domains get 3001xxx, address books and contacts 3002xxx, groups 3003xxx, documents and folders 3007xxx, and delivery templates 3008xxx. The document form probably already tests for a constant named ERR_OBJ_EXISTS, so that one keeps that exact name despite the different naming style. I'll note that in a comment so nobody renames it. The gaps between 3003 and 3007 leave room for other areas.

Every value must stay distinct and must not collide with the 2001–2003 login codes. A test should check that all constants in the class are unique. It should also check that the managers raise the expected codes, for example DomainExists when a sibling domain has the same name, and OwnDomain when an admin deactivates their own domain.